The strip-sizing code in this control casts float literals to double, as in `(double)5f`, just to get the number 5. That noise hides the intent and invites questions about precision. The code should read plainly while giving exactly the same strip count and strip height as today.

Right now the control works out `Rectangles` as `Math.Ceiling(NewSize.Height / (double)5f)` and gives each new `Rectangle` a height of `(double)5f`. The float-then-double detour adds nothing, because 5 is exact in both types. I want plain integer literals. The one trap is integer division. `NewSize.Height` is probably a double, so `NewSize.Height / 5` still divides in floating point and `Math.Ceiling` still rounds fractional heights up. The comment's example, height 23 giving Ceiling(4.6) = 5 strips, stays true. Assigning `5` to `Rect.Height` just widens an int to a double. I'll leave the outer `(int)` cast, since `Math.Ceiling` returns a double.

This belongs with the same kind of tidy-up elsewhere: dropping unused locals around `MessageBox.Show` and `WaitOne`, a redundant `RoutedEventArgs` cast, and `0f`/`1f` literals on the transform. A test should pin the strip count for a height that divides evenly by 5 and for one that doesn't, such as 23 giving 5, and check that each strip is 5 high.